When a group band in the generated CASE expression contains a null constant, the SQL can come out malformed. If the null is the first value in the group, the IN list starts with a stray comma. If the group holds only nulls, the output is an empty "IN ()" followed by "OR … IS NULL". Either way the query fails. Group bands should produce valid SQL whatever mix of null and non-null values they contain.

In the default (group) branch, the code writes " WHEN attr IN (" before looking at any values. It then skips null constants, setting foundNull, and puts a comma before every value that isn't b.DiscreteValues.First(). That check is tied to the original list, not to the values actually written. So when the first entry is a null and gets skipped, the next real value still gets a leading comma, giving "IN (,x". When every entry is null, nothing is written between the parentheses and the result is "IN () OR attr IS NULL". Both are invalid SQL.

My fix is to track whether a value has been written yet, which I'll call foundValue, rather than comparing to First(). The first real value opens "attr IN (" and later values get a comma. The closing parenthesis is written only if something was opened. The null test becomes " OR attr IS NULL" after a list, or just "attr IS NULL" when there is no list, so the WHEN clause stays well formed. This also stops equality against First() from misfiring on repeated constants. Tests should cover a group that starts with a null, a group of only nulls, a group with no nulls, and one with a null in the middle.